After a parameter definition is deleted, the remaining parameters get their ranks renumbered by where they sit in the list, not by the rank they already had. This silently reorders parameters whose list position differs from their rank. Renumbering should close the gaps while keeping the existing rank order.

After a delete, when ParameterDefinitions still has entries, the code sets each parameter's Rank to its IndexOf position in the list before calling _projectSettingsHandler.Save(). That closes the gaps, but it ties rank to list position. Wherever the list order differs from the rank order, which is probably possible if ranks are edited without reordering the list, the user's chosen ordering is lost. IndexOf inside ForEach is also quadratic, and it would give a wrong index if the same instance appeared twice.

My plan is to sort a copy by the current Rank with OrderBy and assign 0 to n-1 in that order. This leaves the list order itself untouched. OrderBy is stable, so parameters with equal ranks keep their list order as the tie-break. OrderBy and ToList need System.Linq, which I still have to confirm is already imported. A test should delete from a list whose ranks are out of list order and check that the new ranks run from 0 with no gaps and follow the old relative ranking.